On the stage clear screen, goal targets show the wrong data when one of a stage's goal fields is empty or zero. Each shown target should display the sprite and count of the goal it stands for, not the next field along. Stages that skip a middle goal currently show mismatched or missing goal icons and counts, which misleads players about what they achieved.

The goal-counting block checks stage_data fields 4, 6 and 8 in turn and skips any that are empty or not greater than zero. tyu counts only the goals it keeps, and A and B are indexed by that compacted position. Later, the loop that fills each target_ bar works out the field index as 4 + i*2, assuming the shown goals are always the first consecutive fields. If field 4 is skipped but 6 and 8 are present, bar 0 reads field 4 and its "sprite@count" value at 5, which is the skipped goal. The wrong field is read for every bar after a gap.

I'd rather record the real source field for each kept goal than recompute it. I'll add a three-slot array F beside A and B and set F[tyu] to 4, 6 or 8 just before each tyu++. The display loop then reads nunu = F[i]. When all goals are present this gives the same result as before. The loop probably runs i only up to tyu, but I should check that, because slots past tyu stay zero. A test should use a stage with field 4 zeroed and check that the first target shows field 6's sprite and count.